Single-page print preview can end up on a page index one past the last station, and the station it draws is not looked up from the full plot station view, so the wrong row or nothing valid gets plotted. Separately, an empty colour setting crashes colour parsing. Preview should always show a valid station, and an empty colour should fall back to black.

Today the page-turn code resets stationindex only when it is strictly greater than StationRowsToPrint.Count. An index equal to Count survives, which leaves single-page mode one past the end. The index is also compared against the wrong collection. In single-page paper mode, when not printing, PlotStation is handed the bare integer, but the page index is really a row position in CompletePlotStationView. I'll bound the index against CompletePlotStationView with >=, resetting to 0, and pass CompletePlotStationView[stationindex] so the row comes from the same view the index refers to. PlotStation probably has an overload taking the row, and that still needs a look. A test should turn pages past the last row and check that preview wraps to the first row without throwing.

In the colour parser, colorString.Substring(0, 1) throws on an empty string. I'll use an ordinal StartsWith("C") instead and only call Color.FromName when the string is non-empty, so empty input keeps the black default. ARGB parsing of "C…" strings stays the same. A test should cover an empty string, a "C" ARGB value and a named colour.